The bound-column preview query code holds the display and key column names in variables called `value1` and `value`. These names say nothing about what each one holds, so the SQL is easy to misread. The variables should be named for what they hold, and the query should stay exactly the same.

In the preview-building method, the text of `cbb_BoundDisplayColumn` goes into `value1` and the text of `cbb_BoundKeyColumn` goes into `value`. They are then passed to `MangleKeyColumn` and `MangleDisplayColumn` to build a select against `sPreviewTable` with alias "f". Because the names are so generic, it is easy to swap them by accident. Only the names of the mangle calls and the combo boxes the values come from show which is the key and which is the display column. I'm renaming them to `displayColumn` and `keyColumn`. This is a pure rename. The trimming, the multi-table branch and the string that gets concatenated all stay as they are. I'm keeping the separate declaration of `displayColumn` instead of merging it into one line, so the edit stays small.

I'm doing the same kind of rename elsewhere in the codebase, for example `str` becomes `longestText` in the tab sizing code. I still need to check whether any other uses of these locals in the method come after the filter handling, so that none are left behind. A test should confirm that the generated SQL is unchanged for both the single-table and multi-table cases, with and without a filter.